When looking for hosts fails with a peer-to-peer error, the player is told "There are no hosts available!" and never sees the real cause. If that error has no inner exception, the game crashes instead. The real failure reason should reach the player, without crashing.

In UpdateResolver, a PeerToPeerException from Resolve is caught and turned into errorMessage by formatting ex.Message with ex.InnerException.Message. Two things go wrong. First, when there is no inner exception, reading .Message throws a NullReferenceException from inside the catch block. Second, records starts as an empty PeerNameRecordCollection, so after a failure the count check sees zero and overwrites errorMessage with "There are no hosts available!". The existing comment even admits the overwrite. I keep the empty-collection start so the count check still runs after a throw. I initialise errorMessage to null and use ??= so the generic text only fills in when no exception message exists. For the inner message I use ?. so a missing inner exception formats as empty instead of throwing.

The same unguarded InnerException.Message pattern sits in another catch of PeerToPeerException that builds a warning dialog. It needs the same ?. guard. Other catch sites in the project probably use the same pattern and still need a look. A test should pin down three cases: a Resolve failure keeps the exception text, a failure with no inner exception does not crash, and a clean lookup with zero records still shows "There are no hosts available!".